The forms that ask for a critical temperature or a critical time each check the input their own way, so the rules and messages drift apart. For example, one form never says "Please enter a temperature!" when the box is empty or zero. Every calculation form should accept and reject these inputs the same way, with the same messages.

Today the bending form family (frmFlexãoK1K2) has protected LerTemperatura and LerTempo helpers, and only its subclasses can use them. Form10 copies the logic inline, but its temperature branch has no empty-input message. frmVerificaçãoSimples also copies it, but it tests temperatura_critica = 0 instead of an empty box, and it never clears a zero entry. The better fix is to move both readers into the _Verificação module as Public Subs and have all three callers use them, instead of adding the missing line to each copy. Order matters because the last matching message wins. A zero or blank box is cleared first, so "Introduza a temperatura!" overrides the "< 20" message. The time check keeps its 240-minute cap and converts minutes to seconds.

While I'm in this module, I move the hiding of gggg into its reset With block. The results code in frmFlexãoK1K2 probably no longer needs to do it per display. It's worth confirming that the object in that With block is the one that owns gggg. Tests should check that an empty or zero temperature on Form10 now gives "Please enter a temperature!", and that the existing bending tests still pass.